The script parser gets if-blocks wrong when they contain nested ifs. The outer body stops at the first line that is just "}", so the inner block's closing brace ends it early. It also treats runs of extra spaces as words. Nested blocks and irregular spacing should both parse correctly.

Right now, after an if header, the parser gathers the body from the following lines, advancing the outer index i, and stops at the first line whose trimmed text is exactly CloseCurlyBrace. When the body holds a nested if, that first "}" belongs to the inner block. The outer body gets cut short, and the rest is then parsed as top-level lines. I'll count the OpenCurlyBrace characters in the header text and in each gathered line. A lone "}" ends the body only when the depth counter is already zero, and otherwise it decrements the count. A closing brace that shares a line with other text still isn't counted, so a brace-per-line layout is assumed. The runaway-index behaviour when no closing line exists stays as it is.

Separately, statements comes from splitting on spaces, so double spaces produce empty entries. These currently feed the ScriptExpectedData switch as if they were real words. I'll skip null or empty entries before the switch, not touch the split, so the state machine stays unchanged. Tests should cover a nested if with the outer body fully kept, and a line with doubled spaces parsing the same as single-spaced.